The sample's form handlers find the folder of the V2C output file, and of the Exe file, by cutting the path at the last backslash. When the sample runs on a platform where paths use a different separator, no backslash is found. The folder then comes out empty, and the user gets "Error: C2V file or V2C directory does not exist." even though the path is valid. The folder should be found with whatever directory separator the current platform uses. Behaviour on Windows should not change, so the sample works the same everywhere it is built and run.

Every handler in this form gets its output folder the same way. It takes the text of textBoxV2CFile, or textBoxExeFile for the Exe path, and cuts it with Substring(0, LastIndexOf("\\")). If there is no backslash, LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException. The catch sets the folder to String.Empty, and the later Directory.Exists check fails. The comments describe this fall-through on purpose: a path with no backslash is meant to end at the "C2V file or V2C directory does not exist" message.

The problem is that the backslash is hard-coded. On a platform whose separator is '/', a perfectly good path such as one under /home never contains a backslash. It takes the same -1 branch and the user sees the error. The fix is to split on Path.DirectorySeparatorChar. On Windows that is '\\', so the result there is the same as today. Elsewhere it picks up the native separator. Switching from the string overload of LastIndexOf to the char overload also makes the search ordinal rather than culture-sensitive, which is the right way to compare path characters anyway.

Another option is Path.GetDirectoryName. I am not using it here because it changes the shape of each handler. It does not throw when there is no separator. Its handling of roots and trailing separators differs from plain Substring (for example, for a file directly under a drive root), so the existing catch-and-empty-string flow would no longer line up with its comments. Keeping LastIndexOf with the platform separator is the smallest change that fixes the bug and keeps every current path through the code as it is. The try/catch for ArgumentOutOfRangeException stays, and so does the Directory.Exists gate.

There are some edge cases. Empty text still gives -1 and still lands in the catch. On Windows, a path typed with forward slashes matches neither before nor after, because only DirectorySeparatorChar is checked and not AltDirectorySeparatorChar. That is unchanged behaviour and I am not widening it here. Directory.Exists is already used in this file, so System.IO is probably imported already, but it needs a quick check so that Path resolves. Each of the V2C handlers has its own copy of the split, and so does the Exe handler. All of them need the same edit. The comments that talk about "backslash" should say "directory separator" so they stay accurate. Sibling forms in the sample repeat this pattern and should be changed the same way.

A test should confirm three things. First, a path built with Path.Combine yields its parent folder on the running platform. Second, text with no separator, including empty text, still produces the empty folder and the existing error message. Third, on Windows, a path like C:\out\key.v2c still gives C:\out.